The loading and login screens subscribe to message IDs from an enum pulled in through a separate `using TorreVex;` import. The game's own events live in a different ID set. The same load-finish and table-finish events should be keyed on one game-side ID everywhere. That way the loading panel, the loading UI, the login UI, the startup code, the scene switcher and the table loader all talk on the same channel.

Right now the loading panel's OnEnable registers LoadValueAll against MessageId.Event_LoadTableFinish and MessageId.Event_LoadFinish, and OnDisable removes the same pair. MessageId comes in through the TorreVex import. The scene-change coroutine and the table loader send these same events, the startup code and the loading UI register and remove them too, and the login UI registers and removes its own login events, all through MessageId. I want every one of these sites moved onto GameEventId together. If one side moves alone, a sender and a listener end up on different keys, and the bar never reaches full or never hides. After the rename this file no longer needs `using TorreVex;`, so I drop it. GameEventId presumably resolves inside MineNix, but I still need to check that.

The register and remove calls must stay symmetric. The new test DisabledLoadingPanelNoLongerHearsTheFinishMessage depends on that: after toggling active several times and disabling, sending Event_LoadFinish must leave fillAmount at 0. The companion test sends Event_LoadTableFinish and expects fillAmount 1, with the panel hidden shortly after. Both tests now send GameEventId values, so they pin down that the panel listens on exactly the IDs the senders use.